In the image-viewer fragment's retry path, the local variable that holds the disk-cache path of the downloaded image is named `path2`. The name doesn't say what the value is. It should be renamed to something descriptive so the code is easier to read and maintain, with behaviour left exactly as it is.

After the one-second delay, the code asks ImageService to load `thumbnailUrl ?? imageUrl` and awaits `GetDiskCacheAsync()`. The result goes into `path2`. If it isn't null, the code runs on the UI thread through `Activity?.RunOnUiThread`. There it hides `ImageDownloadProgress`, passes the path to `SSIV.ImageSource.InvokeUri`, sets `MaxScale` to 50, and rewires the `LongClick` handler. The "2" suffix probably just marks a second lookup after an earlier one in the method. It only tells the reader the order of two lookups, not what the value holds.

I'll rename it to `downloadedPath`, which says this is where the fetched file ends up. The name is used in three places: the await, the null check, and the `InvokeUri` call inside the lambda. All three change together, and the lambda's capture of the variable still works the same way. I'm not touching the null check, the URL fallback, the delay, or anything in the UI callback. No tests are needed, since the code should simply compile and behave as before.